The engine's logger adapter no longer matches the GDS client's log levels. It still refers to level names the client no longer offers, so Info and Warn from the GDS side map to "None". The log4net-derived level also checks warning before info, so an INFO root configuration is reported as Warning. Engine, GDS and log4net levels should agree in both directions.

The adapter's LogLevel getter switches on gdsLogger.LogLevel and handles only Alert (to Error) and DebugLevel1 (to Debug). Everything else falls to None, so a GDS logger set to information or warning looks switched off to the engine. The setter assigns DebugLevel1, Information and Warning, which are probably no longer members of GdsLogLevel, since the client now uses Verbose, Info, Warn, Crash and Error. I'll make Crash map to Error, Verbose to Debug, and add explicit cases for Info to Information and Warn to Warning. The setter will use Verbose, Info and Warn. The Error branches in both directions need a look so they match the current enum too. Separately, the code that derives the level from log4net checks IsWarnEnabled before IsInfoEnabled. An INFO threshold also enables warn, so it gets classified as Warning. Checking info before warn gives the most permissive enabled level first, which is the ordering the debug check already follows.

Elsewhere, the syslog severity mapping returns LogLevel.Info and should return LogLevel.Information, and ILogger needs disambiguating there. A theory test should set the log4net root to DEBUG, INFO, WARN and ERROR and assert the resulting engine and GDS levels. It should also set the GDS level to Crash and check that the adapter reports Error.